On the perk selection screen, every locked perk only says which level it needs. The Sentry Machine Gun perk is gated by blueprints, so players should see their blueprint progress, such as "0/5 BLUEPRINTS". Perks locked only by level should still show "LEVEL n REQUIRED".

The perk selection screen test currently expects the locked entry right after Super Speed to be Super Shield, with a lockedDetailText of "LEVEL 2 REQUIRED". Once the sentry perk is in the list, Sentry Machine Gun probably sorts into that slot, and its lock is about blueprints rather than level. The locked detail should work like this: if blueprints are still missing, show the count held against the count needed; otherwise show the level required. A perk that lacks both should show the blueprint text first. Showing a level for the sentry would tell players the wrong thing to work toward. The screen code that fills lockedDetailText and the source of the blueprint counts still need a look.

For the test, I keep the strict Matches on the adjacent sequence: Super Speed's name, its maximize button, then the locked Sentry Machine Gun with "0/5 BLUEPRINTS". That pins down both the order and the new text. Super Shield no longer follows Super Speed, so I check it with Contains on its own detail line plus name line. That way it still checks the level wording without depending on where the entry sits. The existing checks for the equipped Trigger Happy entry and the "EQUIP FAILED" screen stay as they are.